The search-mode options are declared inside the repeText form, so other parts of the program cannot share them cleanly. The "anywhere" mode is also called Cualquiera, which hides what it does: it finds the text even inside longer words. It needs a clearer name.

Today repeText declares its own nested TipoBusqueda enum with these members: Empiece, Terminacion, Exacta, Cualquiera, Frases, VariasPalabras and Regex. The pattern builder branches on that enum. In the Cualquiera branch the text is wrapped as "(" & txt & ")" with no \b boundaries, so it matches inside longer words. The name "any" suggests something looser than it is, so I rename the member Contiene. I also take the enum out of the form and declare it once at project level, so other code can use it without going through repeText.

The pattern itself stays the same. An empty search still gives "()", which matches the empty string at every position, and the builder still never returns Nothing. I keep the member order so the underlying values don't shift. Anything that maps a combo index or a saved setting to this enum probably relies on that order, and it still needs a look. I also need to search for other references to repeText.TipoBusqueda or to Cualquiera and update them. A test should check that Contiene finds text inside a longer word where Exacta does not, and that the other modes still produce the same results.